Setting up the BPA server database on Oracle through ODP.NET does not work. The construct table declares its auto-numbered key column as RowID, and Oracle treats ROWID as a reserved pseudocolumn, so table creation fails. The schema-version seeding for Oracle also needs to match how that table is named and read. I want Oracle creation to succeed, and I want the key column to have the same non-reserved name on MySQL, SQL Server, Oracle and OleDb so that the shared queries keep working everywhere. Record listing and ordering must still follow insertion order.

Each provider has its own table-creation method, and each one builds belvenexconstructs with an auto-incrementing primary key named RowID. That is AUTO_INCREMENT on MySQL, IDENTITY on SQL Server, GENERATED ALWAYS AS IDENTITY on Oracle and COUNTER on OleDb. The data manager depends on that column in two places. GetAllRecords filters with "RowID > 0", and the private Select orders every result by RowID. The column is never exposed. It only fixes a stable insertion order and gives a cheap "match everything" predicate.

The cause on Oracle is the name itself. ROWID is a pseudocolumn there, so declaring a real column with that name is rejected and the construct table never exists. The other engines accept the name, which is why the problem shows up only with ODP. Quoting the identifier only on Oracle would mean the shared queries in the data manager need per-provider quoting, and they are plain strings handed to Query. The simpler fix is to rename the column everywhere to something no engine reserves. RecordNumber fits because it says what the column is. I will use that name in all four CREATE statements and in the two data manager queries, so every provider keeps running the same SQL text.

The Oracle bpasystem table needs a separate look. Oracle folds unquoted identifiers to upper case, and I am changing the Oracle DDL to create "bpasystem" and "SchemaVersion" as quoted lower and mixed case names. That is probably how the schema-version check reads them on that provider, but I still need to confirm what the reading code expects. Because of that, I cannot reuse the shared INSERT_SCHEMA_VERSION template with "FROM DUAL" for Oracle. The template presumably uses unquoted names. Instead, Oracle gets its own seed statement: it inserts SCHEMA_VERSION with SELECT … FROM DUAL WHERE NOT EXISTS against the quoted table, so running creation twice does not add a second version row. The MySQL and SQL Server paths keep the template. OleDb keeps its plain VALUES insert. Unlike the others, the Oracle and OleDb CREATE TABLE statements have no IF NOT EXISTS guard, so how CreateTables handles an "already exists" error on a second run is worth checking too.

One edge case is existing databases. On MySQL and SQL Server, the CREATE is guarded, so a database that already has a RowID column keeps it after this change, and the new RecordNumber queries would fail against it. Oracle databases could never have been created, so they are not a concern. Existing MySQL, SQL Server or Access stores, though, need either a migration or a schema-version bump that triggers one. I need to check whether SCHEMA_VERSION and the upgrade path account for this before I rely on the rename alone.

Beyond this file, I should search for any other reference to RowID against belvenexconstructs, such as reports, export tools or test helpers that run raw SQL. A missed reference would fail only at runtime on the first query. The test suite's Scalar queries on belvenexconstructs use ConstructType and ConstructData, which are not renamed, so they should be fine.

For tests, I want to pin down three things. Creating the tables succeeds for each provider that can run in the test environment. GetAllRecords returns every stored construct in insertion order after the rename. Running the creation twice on Oracle leaves exactly one row in "bpasystem" holding the current schema version.